The "Converter Entidades" entry in the quick access palette (shortcut EC, category Esbocos) still runs the old entity conversion handler. The rest of the application now converts geometry through the line/edge/STL path. Users who reach the command from quick access should get that same current behaviour as from the menu.

Today the quick access command list builds a QuickAccessCommand named "Converter Entidades" whose ExecuteAction calls MenuConverterEntidades_Click(null, null). The conversion feature has probably been moved to MenuGeometriaLinhaArestaStl_Click in the menus, so this entry is the one place still pointing at the previous handler. That means the palette either runs outdated logic or breaks if the old handler is being retired alongside other changes. The simplest fix is to repoint the ExecuteAction at MenuGeometriaLinhaArestaStl_Click and keep the display name, the "EC" shortcut and the category unchanged, so muscle memory keeps working.

I also need to check that MenuGeometriaLinhaArestaStl_Click copes with null sender and event args, as the other entries here rely on. I should search for any other callers of MenuConverterEntidades_Click before removing it. A test should confirm that invoking "EC" from quick access does the same thing as the menu item.